The radio program view has several small faults. Stations added before the control has a window lose their listings for good. Scrolling to a time also shifts the horizontal scroll position. Printing adds blank trailing pages when some stations are hidden. The designer's default for ItemWidth does not match the real default. The fix should load listings once the control is ready, keep the horizontal scroll as it is, and stop printing after the last visible station.

UpdateStations gives every station with a null list a new empty list and queues a fetch. The worker hands its results back through Invoke, which needs a window handle. If the call runs before the handle exists, the station already has a non-null list, so a later call skips it and its listings never arrive. I'll leave the list null when IsHandleCreated is false, so the call made once the handle exists queues the fetch. I still need to check that Load really makes that call. The scroll-to-time routine copies AutoScrollPosition and replaces only Y. But the getter returns negative offsets and the setter takes positive ones, so the X value written back is wrong and the view jumps sideways. Negating X keeps the current horizontal position. Y is already built as a positive offset.

In the print handler, PrintCount advances by the number of visible stations drawn on each page. HasMorePages compares it with Stations.Count, which includes hidden stations, so hidden stations cause empty extra pages. I'll compare against the count of visible stations. The DefaultValue of 100 on ItemWidth should be 80. The property's real initial value probably is 80, but I need to confirm that so the designer does not serialize a spurious value. Tests should cover: a station added before the handle exists still gets fetched later, scrolling to a time keeps the horizontal offset, and a document with a hidden station has no trailing blank page.